When no weight metric is configured, jump weights are displayed wrongly. The stored value is in grams, yet it is printed unchanged with a "kg" label, so 70000 grams shows as "70000.00kg". Weights without a metric should show correctly in kilograms, e.g. "70.00kg".

In this file, the Weight property converts m_data.Weight through m_weightMetric.ConvertFromGrams when a metric exists. That only makes sense if the stored value is grams. Without a metric it formats the raw value with a "kg" suffix. The formatted-number property has the same fallback and passes the raw value through. The old comment even admits the value is "printed as-is and labelled kg". So any user with no metric set sees weights a thousand times too large. The fix is to divide by 1000.0 in both null-metric branches and reword the comment to say storage is grams.

I'm not adding a default kilogram metric object, because a plain division keeps the null path simple. The sibling model's converted-weight getter has the identical fallback, so it needs the same division. Tests should pin that 70000.0 grams with a null metric yields "70.00kg" for both FormattedJumpData and FormattedTest. Other consumers of the raw weight probably need a look too.